Today nothing tells other components when a view's camera moves: position, direction, up vector, perspective or scale can change silently. Attachments that draw axes tied to a view (the "008" attachments) need that notification so they can redraw their axes when the camera changes.

GlobalEvents already exposes a set of static events (EditObject, EditObjects, CustomEvent, UpdateAll and others), each paired with an internal Fire method that passes an args object through the generic Raise helper. There is no event for camera changes. The view-side method that writes Up, Perspective and ScaleOrAngle just returns afterwards, so any attachment drawing axes relative to the camera stays stale until something else forces a redraw. I will follow the existing pattern: a public static ViewCameraChanged event and an internal unsafe FireViewCameraChanged(NativeView) that wraps the view's native pointer, obtained from GetIntPtr and cast to IMcsNativeView*, in a ViewCameraChangedArgs. Reusing Raise keeps subscriber dispatch the same as for the other events, rather than giving listeners a separate callback path.

The view setter calls the fire method after all camera fields are assigned, so handlers see the final state, not a half-updated camera. ViewCameraChangedArgs has to be defined elsewhere, taking the native view pointer. Other places that move the camera probably need a look to see whether they should fire too. A test should check that setting the camera raises the event exactly once and that the args carry the same native view pointer.